Several assignment statements in the shared models namespace end with a stray doubled semicolon. This happens throughout the policy comparison code that computes added and removed requirements, approvers, principals and default extensions. It also happens in the admin-change and certificate audit constructors. The extra empty statement does not change behaviour, but it is noise. It can trip analyzer or style warnings, and it makes readers wonder whether something was deleted by mistake. I want these statements cleaned up so each ends with a single semicolon, and everything they compute must stay exactly the same.

The policy comparison constructor builds its lists the same way for each category. For each one it filters the new policy's items down to those absent from the old policy, and the old policy's items down to those absent from the new one. Requirements and approvers match by ObjectId. Principals and extensions match with Equals. Almost every one of these assignments ends in ".ToList(); ;". The first NewAutoApprovalAADRequirenments line does not. The result is one real statement followed by an empty statement. The same pattern shows up elsewhere in the namespace: OldValues in the DBAdminChanges constructor, and EndpointsGrantedAccess in two constructors that join the granted endpoints with a comma.

No logic is wrong here. An empty statement compiles to nothing, so the cause is only sloppy trailing punctuation, probably repeated when one line was copied to make the next. The harm is to readability. Some analyzers also flag empty statements. A reviewer seeing "; ;" might suspect a removed expression.

The fix is to delete the second semicolon on each affected line and touch nothing else. A broader tidy-up is tempting. The property names carry the odd spellings "Remmove" and "Requirenments", and the NewApprovers line has an extra leading space. The comparisons are also quadratic, as the nearby comment already says, and could move to sets or Except. I am not doing any of that here. Renaming public properties probably ripples into serialization and callers that I would have to check one by one. Replacing the All-based filters with set operations could change how duplicates are handled. The existing comment says duplicates in the new list are all reported, and a set difference would collapse them. Keeping to punctuation only means the change carries no behavioural risk.

The one thing I must watch for is that every edit removes only the empty statement and leaves the real expression and its terminator intact. In particular, the Equals-based comparisons for ValidPrincipals and DefaultExtensions keep their negation and parentheses unchanged. The IsDifferent line below the lists still ORs in its earlier value, and I am not touching it. In the first audit constructor, the comment says Endpoints must not be null before the string.Join. That assumption stays as it is, since I am only dropping the trailing semicolon.

Beyond the two files in this cleanup, I should probably search the solution for any remaining "; ;" so the sweep is complete. Any file I cover in the same pass gets the same treatment and no other edits. No interfaces, constructors or property types change, so callers need nothing.

Tests should confirm that behaviour is unchanged rather than test anything new. For the policy diff, a test would build an old and a new policy that differ in one entry per category. It would then assert that each New and Remmove list holds exactly the expected items and that IsDifferent is true. A second test would use identical policies and expect all lists empty, with IsDifferent false when the name and max length also match. For the audit models, a test should check that endpoints "h1" and "h2" come out as "h1,h2". It should also check that the three-argument DBAdminChanges constructor stores oldValues. A clean build with no new warnings is the main signal for this change.